The data base search box fails with a NullReferenceException when it collects hits. The list of hits is never created, so Add or Count fails. Searching should find matching shapes across layers, and Next/Previous should show each hit, selected, with its layer name.

MultiLayerSelectShapes is declared without New, so it stays Nothing until something assigns a List to it. The summary comment already warns that Add or Count before that throws NullReferenceException. The search box code probably appends hits to the field, or counts them, without assigning it first. Because of that, a search followed by Next fails instead of showing a hit. I could scatter Nothing checks through the handlers or assign the list at the start of each search. Creating the list where it is declared is simpler. It removes the Nothing state entirely, and the code that fills or clears the list between searches can stay as it is.

MultiLayerSelectShapesIndex still starts at 0 even when the list is empty, so the range check against Count is still needed. I update both comments to match this. The handlers still need a look to confirm that a second search clears the old hits and does not keep adding to them. A test should type a query into ToolStripTextBox1, press Enter, and click Next. It should then check that only the matching shape is selected and that Lbl_Sel_Shp_LayerName shows its layer.